The petting scene has places that run an `AppBehaviour.SafeProc` callback by invoking it directly as a delegate. This no longer fits how `SafeProc` is meant to be run now that it is a wrapper type. These callbacks should go through the wrapper's own call so they behave consistently and the scene builds again.

In sNaderu, two spots invoke a SafeProc as if it were a plain delegate. One is the yes-button handler for the empty-fureai-power dialog, which changes scene to "s_item_shop" and then fires enable_hit_guard_proc. The other is PresentProcess, which waits on Player's StartPresentProcess coroutine and then fires on_end_proc. SafeProc is probably now a class exposing call() rather than a delegate type. If so, direct invocation either fails to compile or skips whatever guarding call() adds, such as a null check. I'll switch both sites to .call() rather than unwrapping the inner delegate, so every invocation goes through the same wrapper path.

Other files that invoke SafeProc directly probably need the same edit, and I should grep the project for them. The ordering stays as it is: the scene change still happens before the hit guard is re-enabled, and on_end_proc still fires only after the present coroutine finishes. A test should confirm that both callbacks still run exactly once in that order.